The navigator registrations in the LLBLGen entity classes identify the related entity type with bare integer literals, such as 63 for the Card navigator on CardImageEntity. If the EntityType numbering ever shifts, these literals silently point at the wrong type. No build error warns of this. The related type should be identified in a way that keeps tracking the EntityType enumeration. The comments should stop calling the number opaque.

In CardImageEntity's static metadata setup, SetEntityCoreInfo already passes its own type as (int)EntityType.CardImageEntity. The Card navigator's AddNavigatorMetaData call, however, ends with the literal 63, and the comment above it says "the trailing number is passed as given". Given the navigator's CardEntity type argument, 63 is probably meant to be CardEntity's value in EntityType. The same 63 appears in the CardRegister and CardTagMapping files, and PaymentDetailEntity passes 63 next to typeof(CardEntity). That supports the reading, but I still want to confirm against the enum itself. I'll replace the literal with (int)EntityType.CardEntity, fully qualified to match the surrounding style, and drop the comment's apology for the number. Keeping the literal and adding a comment is not enough, because it still drifts silently when the enum is renumbered.

Where I can check the value, I'll keep it the same. If (int)EntityType.CardEntity is not 63, the literal was already wrong, and that is worth knowing. The same edit applies to every entity class that registers navigators this way, including the Tag, Account and PaymentDetail ones. A test should assert that each registered navigator's related type id matches its target entity type.